Chests and magnet pickups have no coverage in the world test suite. Nothing checks that a chest opens when the hero comes near it, that it waits for its open feedback before dropping loot, that its coins drop as piles whose visual size matches their amount, or that a chest out of reach stays shut. Nothing checks either that collecting a magnet pulls every drop on the map to the hero and opens every chest. I want tests that pin down this behaviour, so that later refactors of looting, feedbacks or magnets cannot break it without anyone noticing.

The world tests already build an arena, spawn drops and run the engine for a number of seconds. They can query drops by type through `Drops<T>()` and read hero state such as `Hero.CharacterHealth`. There is also a test that checks a sword's guid and rarity after looting, so loot items are already handled. What has no coverage is the chest flow. A `LootChest` opens when the hero is near, plays its `OpenFeedback`, then hands its `LootItems` to its `LootActor`. Stackable coins split into piles, and each pile turns on the child object for its `LootSizeType`. I want that chain pinned end to end, and the magnet pickup too.

I need a small chest prefab that the tests can reuse. It gets a `SpriteAnimator` and a `LootChest`, and the animator has one "Open" clip of two frames at 10 FPS that plays once. That makes the open feedback last a known 0.2 seconds. The chest's `OpenFeedback` is an `MMF_Player` holding an `MMF_SpriteAnimatorPlayer` that points at that clip, and its loot is 23 coins. `animationObject` is a private field, so I set it through the existing `Set` helper, not by adding a public setter to production code. The coin prefab is a `PickableStackableDrop` with two child objects named after `Size_1` and `Size_2`. The test can then see which size is active by name. I am assuming `LootChest` needs a `LootActor` that the prefab supplies or adds itself, since I read it with `GetComponent<LootActor>()`. That still needs a look when I wire it up.

For the chest test I place one chest at 50 units from the hero and one at 400. After one step the near chest should report `IsOpened`, and there should be no coin drops yet. That proves looting waits for the feedback and does not fire on open. After 0.4 seconds, which is comfortably longer than the 0.2-second clip, the chest should be `IsLooted` and the far chest should still be shut. 23 coins should drop as piles of 10, 10 and 3. The two piles of 10 should show `Size_2` and the pile of 3 should show `Size_1`. I sort the piles by amount in descending order so the assertion does not depend on spawn order. The pile cap of 10 and the thresholds between sizes are what I expect from the stacking logic, but I should confirm them against the stackable drop settings before relying on them.

For the magnet test I first show the baseline. A chest sits at 400 units and an exp drop at -450. After half a second the chest is still shut and the exp drop is still there, so neither is in reach on its own. I build the magnet from the existing `ExpDrop` prefab so it keeps its `Magnetic` behaviour. I swap its `PickableEXP` for a `PickableMagnetic` and point `Magnetic.pickableItem` at the new component. I use `DestroyImmediate` so the old component is gone before the first frame and `Magnetic` never picks up a stale reference.

I place the magnet 60 units above the hero. After 2.5 seconds it should be collected, which I check with Unity's destroyed-object equality, `magnet == null`. The distant chest should be looted, and every exp drop should have reached the hero. 2.5 seconds is a generous budget for drops to travel roughly 450 units. If magnet pull speed changes, this is the number that will need adjusting.

The only import to add is the `Dradaria.SpriteAnimators` namespace. The test names keep the existing Core-numbered convention, so the mapping from test to feature stays clear. No production code should need to change for these tests.